Riding a vehicle or a titan is only half-tested, and parts of it seem not to work as players expect. The vehicle test only checks that a car boards, drives forward, changes seat and lets the player off. It does not check that the pilot gets the vehicle's gun and can fire it, that steering turns it, that it stops when the pilot leaves the seat, that the player's own weapons come back, or where the player is put on getting off. A ridden titan should walk with its pilot, not fall, and should stay where the pilot leaves it.

Today's vehicle test spawns a car next to the player and checks that the scanner picks it up and shows the ride button. Holding V boards it as pilot. The test then asserts `car.is_user_input`, drives with W, and checks that the car moved along its forward axis with the player in seat 0. F2 moves the player to seat 1 and the test asserts that `is_user_input` has gone false. V gets the player off. That tests an internal flag rather than what a player sees. It never checks the weapons a rider holds, turning, where the player sits after the seat change, or where the player lands on getting off. Titans are not tested at all.

The weapons are the first gap. The test fixture puts the vehicles' guns in slots 0 and up, with a count of 1 and no ammo. The pilot, though, takes slot 4 in hand through `UserPlayer.set_weapon_and_cash`. So the guns belong from index 3 on, loaded with a magazine's worth and stock for the item's number of magazines. Only then can a test see "vclmg" in hand and watch one Space tap use one round. The titan has a second problem. `collider_off` turns off its colliders while it is ridden, but its Rigidbody keeps falling. I plan to make the body kinematic while ridden and non-kinematic again in `collider_on`, with the velocity zeroed both times, so the titan neither drops nor jumps when the pilot leaves.

I am switching the test to the truck and not keeping the car. The fixture gives both vehicles the same guns, so the truck checks the other vehicle type without losing anything on weapons. Instead of asserting `is_user_input`, I check outcomes after the seat change: `truck.speed` is exactly 0, `weapon_slots[3]` holds the weapon the player had before boarding, and the player sits on seat 1's seat object. These hold however the input handover is built, which an internal flag does not.

There are some edge cases. With D held alongside W, the truck's forward axis turns during the drive. So I record the heading before driving, measure distance along that heading, and require a turn of more than 30 degrees. After F2 I step one frame before asserting, in case the seat change or the weapon swap lands a frame later. On getting off, the fixture's `get_off_pos` is (2, 0, 0), so the player should land about two units to the truck's right; a 0.5 tolerance allows for settling. A titan has one seat, so F2 must leave the pilot at `POS_PILOT`.

The titan test boards, checks that "titanmsg" is in hand, walks with W, and then waits. The titan should have moved more than 2 units and still coincide with the player. After V and a short wait, the titan must have no parent and must sit within 0.2 of where it was left. The no-parent check assumes the titan is carried by parenting while ridden, and the position check only holds if the kinematic switch stops it sliding or falling. The game-side weapon swap and restore on seat change may need changes too. I will look at them if the new assertions fail.

So the tests pin down the following. The pilot holds the vehicle's first gun, loaded and firing. W and D drive and steer. Leaving the pilot's seat stops the vehicle and gives the player's weapons back. Getting off places the player beside the vehicle. A titan walks with its pilot and stays put after being left, without falling.